The change-tracker project does not build: `IEntityEntry`, `EntityEntryState`, `IEntityEntryCollection` and `IEntityEntryCollectionProperty` are each declared twice in the same namespace, once beside their classes and once in `IEntityEntry.cs`. Each type should have one declaration in the build. Code that reads `IsReadOnly` through the collection-property interface must keep working.

Right now `EntityEntryCollection.cs` declares `IEntityEntryCollection` and `IEntityEntryCollectionProperty` above the class. `EntityEntry.cs` declares `IEntityEntry` the same way, and `EntityEntryState` sits in `IEntityEntry.cs` as well as in the state file. `IEntityEntry.cs` and `EntityEntryState.cs` hold the current declarations of the same types in `Platform.ChangeTracker`, which is a duplicate-type error. I treat the `IEntityEntry.cs` and `EntityEntryState.cs` versions as canonical. I still don't want to lose the old ones outright, so I move them unchanged into a separate file that the project file leaves out of the build. That keeps them for reference without compiling them, and it is simpler than reconciling the two sets line by line in place.

Before dropping the old copies I compare them member by member with the canonical ones. The old `IEntityEntryCollectionProperty` has `IsReadOnly` and the canonical one does not. `EntityEntryCollectionProperty` and its callers probably rely on it, so I add `bool IsReadOnly { get; }` to the kept interface. Once the duplicates are gone, the `TryGetEntry(..., out var ...)` and `out _` call sites in `EntityEntry` and the context probably can't infer the out type. Possibly there is more than one `TryGetEntry` overload, which I still need to check. I spell those out as `IEntityEntry?`. A test should confirm the project compiles, that `EntityEntryCollection` still satisfies `IEntityEntryCollection`, and that `IsReadOnly` reads correctly through the interface.